Converting a KImage to an OpenCvSharp Mat still builds Mats over the bitmap's raw pixel buffer through the Mat constructor, which recent OpenCvSharp versions mark obsolete. I want the conversion to use the library's supported way while grey, colour and null images still convert exactly as before.

For Format8bppIndexed, Format24bppRgb and Format32bppArgb, KImageToMat wraps image.IntPtrData in a Mat of type CV_8UC1, CV_8UC3 or CV_8UC4, sized image.Height by image.Width, with a step of 0. Each wrap goes through the Mat constructor that takes a data pointer, and newer OpenCvSharp obsoletes that overload in favour of Mat.FromPixelData. The fix is to call Mat.FromPixelData with the same arguments in all three branches. That keeps the semantics: a header over the existing buffer, same type and same step. Copying the data, or going through a bitmap converter, would change ownership and speed for no gain. The same constructor probably appears elsewhere, for example the small double[,] matrices built around WarpAffine, and those calls need the same switch.

Tests should pin the behaviour down. They should check that an 8-bit image keeps its grey values at known pixels, and that 24- and 32-bit images keep their channel count and BGR order. They should also check that a null image gives an empty Mat. I will use a width of 5 so each bitmap row is padded, and whether the buffer behind IntPtrData matches a step of 0 for such rows still needs a look. The Format32bppRgb case probably goes through the else branch, so I want a test for it too.